The code that builds detail entities from database rows identifies item, item table and select-at-takeoff details in more than one way. The estimate reader uses constants on AssemblyDetailEntity. The standard-database reader casts values from the AssemblyDetailType enum. Each detail kind should have a single owner for its discriminator value, so these readers cannot drift apart.

Today the estimate-side factory switches on entityValues.DetailType and compares it against AssemblyDetailEntity.ItemDetailType, ItemTableDetailType and SelectAtTakeoffDetailType. The standard-database reader does the same job with (short)AssemblyDetailType casts. So the same three discriminators live in two places. Each detail kind's identity sits on a shared base or an enum rather than on the kind's own class. I want each concrete entity, AssemblyItemDetailEntity, AssemblyItemTableDetailEntity and AssemblySelectAtTakeoffDetailEntity, to expose a DetailKind constant. Both switches then key off those. Because they are case labels, they have to be compile-time constants whose type converts to the type of DetailType.

The numeric values must equal the ones the old constants and the enum produced, or stored rows will map to the wrong class. Unknown types still hit the default branch and return null. I still need to look at other places that reference the old AssemblyDetailEntity constants or the enum casts, and either move them over or retire those constants. A test should read one row of each of the three kinds through both readers and check the concrete type. It should also check that an unrecognised DetailType still gives null.